The method controller no longer builds against the updated communication and curve-fitting APIs. The response-event arguments now take a third value, and the polynomial fit reports its status as an output rather than a pass-by-reference value. The controller should compile again and behave as before. Offline runs must still finish on canned data, and the fitted values must land in the same cells.

Today the controller builds a fake CmdResponseEventArgs from "0 0 200 0" with two arguments when _instr is not connected, so OnResponse still parses the canned curves offline. In two places it calls pol.GetYFromX with the field _stat passed by ref: once when filling cycle array 2, and once in the loop that averages a new fit with a positive value already in the cell. Both call shapes now mismatch the APIs they use. The fix is to pass a third argument to the event args and switch both GetYFromX calls to out _stat.

For the offline reply I pass null. There is no real source of data without a connection, and I don't see a better value to invent. I still need to check that OnResponse and anything downstream tolerate null in that slot. Using out instead of ref means GetYFromX must now set _stat on every path. Whatever _stat held before the call no longer matters, so nothing here should depend on its earlier value. A test should run a method offline and confirm it completes with the canned curves parsed. It should also check that the rounded fit values and the running pairwise average in WellArray match what they were before.